The tests for the customer manager only check that a saved level's customer appears at start and that a weak top guess is judged "not good enough." Most of its behaviour has no test. That includes the offers and dialog type returned for each kind of drawing, strike handling, how lines are formatted, level-up prices, the saved level surviving a restart, falling back when the saved level is too high, and never drawing from zero-weight word lists. I want tests that fix this behaviour in place, so that changes to the manager or its config cannot silently break the core customer loop.

The test class shares one CustomerManager.Instance, its events and PlayerPrefs, so everything stays in one class. It already has helpers: Start with a level, config and LevelUpCost; Config with what are probably a probability threshold, a strike count and a request word; Draw with guess and probability pairs; and handlers that record the last offer, the final flag, the dialog type and the guess. The existing tests build the data folder path inline and spell out CustomerManager.DIALOG_TYPE in full. Since I am adding several tests that use both, I will move the path into one static field and alias the enum with a using directive. That only removes repetition and does not change what the tests do.

The first new test walks one customer through a sequence with Config(60, 2, "apple"). A drawing whose top guess is something else ("cat" above "dog") should give NOT_TOP_GUESS, report "cat", and offer between 1 and 24. The request at 0.59 should give NOT_GOOD_ENOUGH with an offer of 25 to 49. At 0.6 it should give MORE_STRIKES_NEEDED, an offer of 50 to 74, and not be final. The next top-guess draw, at 0.1, should give SUCCESS with an offer of exactly 100 and be final. I assert ranges, not exact values, for the partial offers because those are probably randomised inside their bands. The 0.59 and 0.6 pair pins the threshold edge exactly.

For dialog, I give the customer a notTopGuess line "Not a {0}, a {1}." and an empty success array. The request "apple" and the guess "egg" both start with vowels, so one string checks that both articles become "an" and that each word gets its bold colour markup, #98FB98 for the request and #F08080 for the guess. The empty array covers the missing-line case, where the manager returns "NOT FOUND".

Strikes need to reset between customers. I draw a 0.9 apple to earn one strike, call GetNextCustomer, and draw again. The result must be MORE_STRIKES_NEEDED again, not SUCCESS, which proves the count did not carry over. In the same test I start at level 5 with the real data assets and expect a level-2 customer. That pins the fallback to the highest level that has customers. The earlier test already establishes that levels[1] in that data is level 2.

For levelling up, a cost table of 100 and 250 at level 1 should report 250. At level 2, past the table, it should report int.MaxValue, so an out-of-range level is never affordable. I then call IncreaseLevel, destroy the manager, and wake a new one with Program.Wake. The new CustomerLevel should be 2, which probably comes from PlayerPrefs. I assign the woken manager to m_manager so Dispose still tears it down and the shared state does not leak into other tests.

Last, a level with an "always" list and a zero-weight "never" list should never produce "never". Weighted choice is random, so one draw proves little. I loop 100 customers, which makes a wrongly included zero-weight list very likely to show up without the test getting slow. No production code changes. If any of these fail, that is a finding to look into, not something to adjust the test around.